The cached process list is only half cached. When callers ask for processes that have a visible window, which is the default, every call re-checks each process for a main window. That is slow, and it happens on every refresh even when the underlying snapshot is still fresh. Please make the window-only list reuse its result for as long as the snapshot is valid.

GetProcessListCached keeps a snapshot from Process.GetProcesses under _ProcessesLock and refreshes it once it is 5 seconds or older. Outside the lock, though, the default path (includeBackgroundProcesses false) filters that snapshot on every call by reading MainWindowHandle. Reading that property per process is relatively expensive and can throw, which is why the filter wraps it in a try/catch. So the caching only saves the enumeration, not the filtering.

I'll add a second cached array for the window-only result. It is cleared whenever the full snapshot is refreshed and built lazily the first time someone asks for it. I'll move the filtering inside the lock so two callers don't build it at once. Holding the lock during filtering is acceptable because it now runs at most once per snapshot. Background callers still get the raw array. A test should confirm that repeated default calls within the window return the same array instance, and that a refresh drops the stale filtered list.